The app pages no longer build cleanly. The Xamarin.CommunityToolkit views namespace is being dropped from the project, and several unqualified names on this parameterisation page, namely `Logger` and `Core.Norminfo`, now resolve ambiguously or to the wrong type. I want the page to compile against the current namespaces with unchanged behaviour, so the app builds again and the project no longer depends on the toolkit.

Right now the page imports `Xamarin.CommunityToolkit.UI.Views` and declares its field as a bare `Logger`. It calls `Core.Norminfo(...)` in two places: once while building the test-norm list, filtering by `TestTypeIsAvailableInEvaluation` and `Sichtbar`, and once when filling the `SetValue` cell title and detail from `protocol.Testnorm`. With the toolkit import going away and several namespaces being reorganised, these short names are probably ambiguous now. `Logger` can mean the device logger under `DL` or something under `NORDELIX.Soft.Logger`, and `Core` exists both as `Sys.Core` and `DORREVAN.Core`.

I could add using aliases, but other pages already qualify inline, with `Sys.Core` and `DL.Parameterisation`. So I follow that pattern here and write `DL.Logger` and `DORREVAN.Core.Norminfo`. I drop the toolkit using because nothing on this page seems to need it, though I still need to check that no remaining toolkit type is referenced. Behaviour should stay identical. A check should confirm that the norm list still offers the same visible, evaluable norms, and that the test-norm cell shows `Kategorietitel` and `Kurztitel` as before.